Personnel sync can lose or re-download data. A full refresh clears the local personnel table before fetching, so a failed fetch leaves the device with no personnel. Incremental row-version paging can keep re-requesting when the server returns a single row whose key differs from the saved one, and can fail outright when the saved key preference is missing or malformed. When a row fails to save, later rows still advance the stored row version, so the failed row is skipped for good. An unreadable page version restarts the download from scratch. Sync should keep existing data and end cleanly.

In the full refresh, the method currently calls `_personnelRepository.DeleteAllAsync()` before `GetPersonnelTableDataAsync(query)`. If the fetch throws, the outer catch logs it and the table stays empty. I will fetch first, return early when the list is empty, and delete only after rows have come back. I believe a failed fetch returns an empty list rather than throwing, but that still needs a look. Either way, a thrown exception now reaches the catch before anything is deleted, so the table survives both cases. One side effect I accept is that a server with a truly empty table will no longer clear the local copy.

In the row-version loop, a one-row page stops paging only when its `Personnel_Key` equals the key parsed with `Guid.Parse` from the `LastPersonnelKeyPersonnel` preference. If the key differs, `repeatCall` keeps its earlier value, which can mean re-requesting the same row again and again. If the preference is missing or not a GUID, the parse throws and the whole sync ends in the outer catch. I could guard the parse and keep the comparison, but the comparison adds nothing: a page with exactly one row already means the server has nothing newer. So any one-row page will set `repeatCall = false`. The multi-row branch that saves the last key can stay as it is.

Per-row failures need more care. Each row's update or insert sits in its own try/catch, and the row version of every successful row is still recorded, including rows after a failed one. The stored version then moves past the failed row, and it is never fetched again. I will track whether the current row was written. If the exception happens before the write, I will stop paging and mark the page as failed. After that point, later rows are still saved but no longer add their versions. An exception after the write, while reading the version, does not count as a row failure, because the data is already stored. How `lastRwVersion` is derived from `rwVersions` lies between these spots. It is probably the maximum, and I want to confirm that so the resume point lands before the failed row.

The recursive call `SyncMPersonnelDataByRowVersion(lastRwVersion)` runs whenever `repeatCall` is true. If no version could be read, `lastRwVersion` is 0 and the next call downloads everything again, which can loop. I will also require `lastRwVersion != 0` before recursing and update the comment to say that paging stops in that case.

Tests should pin down these cases. An empty or failing fetch in the full refresh must leave existing rows in place. A single-row page must end paging whatever its key is, and a missing key preference must not throw. When one row's insert fails, paging must stop and the row versions of later rows must not be recorded, so the next sync resumes before the failed row. A page whose versions are all unreadable must not recurse.